For monochrome cameras, pseudocolour maps show red and blue swapped. A colour map that should run from blue at the dark end to red at the bright end is drawn the other way round. This happens both when a new map is applied to a still frame and when the next live or snapshot frame arrives. It affects Mono8, Mono12 and BGR8Packed sources. Every map that is not symmetric in red and blue looks wrong, which makes false-colour intensity readings misleading. Each table entry should appear in the colour it defines, in both the redraw and the frame paths.

The pseudocolour table is a three-row array, and the generator fills its rows in B, G, R order. The redraw routines InitColorBitmapFromPackedImageDataUsingLUT, InitColorBitmapFromMono12ImageDataUsingLUT and InitColorBitmapFromMono8ImageDataUsingLUT pin the red pointer to row 0 and the blue pointer to row 2, so they read the table as if it were R, G, B. The per-frame decimation routine makes the same mistake. It writes bitmap byte 2 (red in a BGR bitmap) from row 0 and byte 0 (blue) from row 2, and its summary comment repeats that mapping. Because both paths share the error, the picture does not change colour between a redraw and the next frame, which probably kept the bug hidden. Grey maps and maps that are symmetric in red and blue hide it too.

I could instead flip the row order in the generator and leave the readers alone. The table layout is probably used in other places, though, and B, G, R is the documented order. So I fix the readers. Each Init routine pins red to row 2, green to row 1 and blue to row 0. In the frame path, bitmap byte 2 reads row 2 and byte 0 reads row 0. I update the comments in both places to state the B, G, R layout so the two paths stay in step. The side effect that copies raw samples into rawData stays the same in the frame path; only the LUT row index changes.

A test should use a ramp whose entries are plainly asymmetric, going from blue at the bottom to red at the top. It should set a display range narrow enough to push the picture to the top of the ramp. Then it checks a pixel twice: after ChangePseudoColoring redraws the still frame, and again after a fresh snapshot. It should do this for both Mono12 and BGR8Packed, so that the Mono12 and packed Init paths and the frame path must give red.